In the game summary, when one bingo card has extra calls, every bingo reward gets flagged as coming from extra calls. That includes rewards from earlier cards, and the flag also persists on the shared game config's reward objects. Only that card's own rewards should be flagged, so the summary attributes rewards correctly.

Right now, for each qualifying card I append the global rewards and the tier rewards to allBingoRewards. If m_extraBingoCounts has a positive count for that card's index, I loop over the whole list and set m_fromExtraCalls to true. That has two faults. The loop covers rewards added by earlier cards, so their attribution is wrong. Worse, GetGlobalBingoRewards and GetTierBingoRewards hand back the config's own GameRewardData objects. Setting the flag changes the shared objects, and the change leaks into later cards and probably into later summaries built from the same m_lastGameConfig.

My fix is to record allBingoRewards.Count before this card's AddRange calls. I then walk only from that index to the end, replace each entry with a Clone(), and set the flag on the copy. The simpler option, copying the whole list up front, would still flag earlier cards. I still need to check that Clone() returns a GameRewardData that is deep enough for this flag. A test should cover one card without extra calls and one with extra calls. Only the second card's rewards should carry the flag, and the config's reward objects should stay unflagged afterwards.